The shipping window's data source has no place for two of its lists: the CYLATRO tracking parcel list (the packages the tracking worker registered) and the fulfilment order list. Every other list in the window can be requested from the shared data source, with an optional custom id, and is reloaded when the window refreshes. These two cannot, so they cannot be wired up or refreshed like their neighbours, and a test cannot load them through the window's data source on a faked connection. Both lists should be obtainable and refreshable through the data source in the same way as the others.

Right now VersandverwaltungDataSource keeps one default instance per list. It also keeps a dictionary of custom instances keyed by a string id for each list: Auftragsliste, Lieferscheinpaketliste, the tracking details and messages, the WaWi and WMS picklist positions, and so on. Each list has a Request…DataSource(string? id) method that passes the id, the default instance and the dictionary to a shared Request helper. Refresh, the IRefreshable member, calls Refresh on every default instance and then on every value in every custom dictionary. The tracking parcel list and the fulfilment order list have none of this, so a form or test has nothing to ask for.

I follow the pattern the class already uses rather than build the two list data sources directly in their forms. The neighbours show the contract. Request with a null id probably hands back the default instance, and a non-null id probably gives a separate, cached instance. That lets two windows filter independently while a global refresh still reaches them all. Building the lists anywhere else would skip the refresh loop, and the window would go stale after an edit.

So I add two dictionaries next to the existing ones: one for CylatroTrackingPaketlisteDataSource and one for the new FulfillmentauftragslisteDataSource. I add two default properties, CylatroTrackingPakete and Fulfillmentauftraege, created with new() like their peers. I add two request methods, RequestCylatroTrackingPaketlisteDataSource and RequestFulfillmentauftragslisteDataSource. Refresh must also touch both defaults and both custom dictionaries, or the new lists are the one place a refresh does not reach. The file needs a using for the Fulfillmentauftragsliste.Models namespace. The tracking parcel namespace is already imported.

The two lists behave differently, and that should come through in the XML docs. The tracking parcel list is narrowed by its own filter bar (carrier, tracking status, shipping method). The fulfilment list's filter narrows nothing and shows every order in dbo.tFulfillmentAuftrag. Neither affects the data-source wiring, because filtering lives inside each list data source. I still need to check that both types have a parameterless constructor and a Refresh method that fit the Request helper's signature, just as the existing list types do.

For edge cases, a null id must give the shared default, and a given id must give the same instance on each request. I assume Request already handles both, since every other list relies on it. Refresh on a list that has not yet been resumed or shown should not throw. The other lists are refreshed the same way, so this is probably fine, but the new list classes still need a look to confirm it.

The test I have in mind builds a fresh VersandverwaltungDataSource on a FakeConnection. It asks for the tracking parcel list with a null id, binds a CylatroTrackingPaketlisteFilterControl to its Filter, resumes it, and reads a single row. It then checks the mapped keys, the tracking id, the delivery note and order numbers, the status (50 becomes Delivered), the provider (DHL), the shipping method and the address fields. A delivered package should have no NextUpdateAttempt. Choosing carrier, status and shipping method in the filter bar should narrow the query through parameters, and the clear button should widen it again. A similar load for the fulfilment list would pin the new request method down too.